The user account panel, which the hand menu's user menu opens, stays fixed where it appears. Other windows can be pulled off and placed freely, but this one cannot, so users cannot move their account settings to a comfortable spot. It should detach the same way.

This setup code builds the account panel prefab with Engine.CreatePrefab("UserAccountPanel"). It then adds the UserAccountPanel component and wires up the user name text field and the display name input field through SerializedData.Set. Nothing on that path makes the prefab detachable. A DetachableWindow helper probably exists and is already applied to other window prefabs, so the panel misses out only because the call was never made here. The fix is to call DetachableWindow(accountPanelPrefab) right after the prefab is created and before the components are added, as the other windows probably do. I prefer this to adding detach logic inside UserAccountPanel itself, because the helper keeps the behaviour in one shared place.

I still need to check whether DetachableWindow expects any particular child objects or a layout that this panel lacks. I also need to check that the UserName and DisplayName lookups done with Child still resolve after the helper runs. A test should confirm that the built prefab carries the detachable setup and that both serialized fields are still assigned.